Several rows on the settings page mislead players. "Activations" doesn't say it is about inscriptions. "Preview before picking up" doesn't say where the preview appears. "Runs kept" hides that older runs are shrunk rather than deleted. "Slow frames" undersells what the performance log records. "Vote on leaving a room" is vaguer than the real exit vote. The co-op section should read as an open beta. The match mode and balance mode rows show raw internal values instead of readable, translated names. The raw enemy-health-by-players text field doesn't belong on the page. Chat should be its own switch within the "Chat and stickers" section.

The settings page builds its rows with small helpers. F starts a feature block, optionally tied to a master setting. Switch, Choice, Named, Text and Key add rows beneath it. Most of what I need to do is rewording the strings passed as labels. Those strings are also the keys that Loc translates and that tests use to find rows, so each rename has to go everywhere the old text was used. I'm keeping the wording tied to what the features actually do. The config description for inscription activations now says you complete an inscription and a later run counts one more, so the row becomes "Inscription activations". RunHistoryKeep's description says older runs are shrunk to their summary, so the row becomes "Runs kept whole". The performance log becomes "Frame statistics and stutters", the pickup preview becomes "Preview in the swap menu", and the exit vote becomes "Vote on leaving by the exit".

The co-op block heading becomes "Online co-op (open beta)". The settings test that steps "Send run logs" through its values looks the row up under that feature name, so its InlineData needs the new heading or it won't find the row. Any translation tables keyed on the old labels probably need new entries too. I'll check that rather than assume it.

Two of the Named rows, CoopMatchMode and CoopBalanceMode, currently print whatever string the setting holds, which is an internal identifier. I don't want to duplicate naming logic on the settings page. MatchFoundBox already knows how to turn a match mode into readable text through ModeText, so the Runs row gets a Formatter that calls it. I'm passing -1 as the second argument, which I read as "no specific count". I should confirm ModeText treats a negative value that way and doesn't print it. For balance mode, the co-op rules code has BalanceModes with a Random value and a Find that returns an entry with a Name. The formatter shows the translated "Random" for the random value and otherwise the translated Name of whatever Find returns. One edge case needs a look: if the config holds an unknown string, Find has to return something non-null, or the formatter will throw while the page draws.

The enemy-health-by-players text row is a free-form string with no validation on this page. With balance modes now presented by name, editing that string by hand is a trap. I'll drop the row, leave the config entry alone, and label the remaining fixed multiplier "Enemy health (not following)", so it's clear that it only applies when auto-following is off. Whether anything else still reads CoopBalanceText is worth checking, but removing the row doesn't change the setting itself.

For chat, the feature block was bound to Plugin.CoopChat, so the heading itself was the chat toggle. That presumably framed the sticker wheel and sticker key as living under chat. I'll make the block a plain section with null as its setting and a description ("Talking with the party and its stickers."), then add Chat as an ordinary switch row ahead of the chat key. Stickers keep their own switch. The config key is unchanged, so saved values carry over.

On tests: the existing step-through case should pass with the new heading. Beyond that, the Runs and Balance mode rows should display readable text rather than raw identifiers for every option, and the Chat switch should be reachable as a row under "Chat and stickers" and flip CoopChat. Cycling balance mode through every value, including Random, without an exception would cover the formatter.